When the car loses contact with the floor for only a moment, such as the single frame where level 2's movable bridge lifts it, the game still treats it as a jump and the player ends up marked as airborne. A brief loss of the floor should count as no jump at all.

When the player is not in the air and the floor check fails, the code calls Jump(). That probably starts the OnJump coroutine held in jumpCor, which marks IsAir true once 0.2 s have passed. The doc comment says the coroutine is stopped if Land runs within that window. But when the floor comes back before IsAir is set, no branch in this chain does anything, so nothing cancels the pending coroutine. The player becomes airborne even though the car is already on the floor again. I still need to check where onJumpAction is raised.

I will add a branch after the Jump() case: if the player is on the floor and jumpCor is set, stop jumpCor. I prefer this to calling Land, because that could fire landing behaviour for a jump that never happened. jumpCor is not cleared, so this branch may stop an already finished coroutine again on later frames. I expect Unity's StopCoroutine to tolerate that, but I should confirm it. The doc comment needs updating to say that finding the floor stops the coroutine. A test should load level 2, drive across the bridge, and check that onJumpAction never fires and IsAir stays false.